Two bulk operations in the plugin package code act only on plugins that are exactly Stopped. Plugins in any other state (for example Started, or some intermediate state) get silently skipped and stay stuck. Each operation should cover every loaded plugin that isn't already in its target state.

Both loops walk GetCurrentPlugins() and require pluginContainer.PluginState == PluginState.Stopped and a non-null Plugin. That test is too narrow. Any other state is passed over without error, so the bulk operation quietly leaves those plugins behind. The first loop's aim is probably to bring plugins to Unplugged, and the second's to bring them to Started. So I'll express each condition as "not already in the target state": != PluginState.Unplugged in the first and != PluginState.Started in the second. A list of allowed source states would break again whenever a new state appears. The Plugin != null guard stays in both.

This widening has edge cases. The first loop now also reaches Started plugins, so I still need to check that its try body copes with a running plugin. The second loop now also reaches Unplugged containers that still hold a Plugin instance, and that needs a look too. Tests should set up containers in each state and check that each loop acts on exactly the containers not already in its target state.